Diagram code passes raw integers such as 4, 24, 65600 and 131200 as event categories to changed and updateEventCategory. Readers have to decode what each number means. We want every call site to use the named category values, with no change in behaviour, so the intent is readable and easy to grep.

In this tools file there are two spots that call Owner.changed(4) after willChange. One is the undoable handle-position edit that sets PositionSide. The other is the DynamicPosition repaint path. In both, 4 is the category for a visual or style change, the same category that Selected and the background-area setter use elsewhere. I will switch both to EventCategory.STYLE. I am not inventing a new category, because the named value should have the same numeric meaning. I still need to confirm that EventCategory.STYLE really equals 4 so the repaint behaviour stays the same.

The same cleanup runs through the highlight helpers and the shape classes. There, 131200 and 65600 become INVISIBLE | HIDDEN and VISIBLE | SHOWN. The visibility and layout checks use the named bits too. Because the values match, existing tests should pass unchanged. A useful extra test would assert that the named constants equal the old literals: STYLE 4, SIZE 2, VISIBLE 64, INVISIBLE 128, SHOWN 65536, HIDDEN 131072. I should also grep for any remaining literal categories.